The string property setters across the model classes pass `value.ToString()` as the reported value when a string is too long. The value is already a string, so the call is redundant noise. Tidy this everywhere. Rejection behaviour and the exception contents must stay exactly the same.

Setters such as PoNumber and ItemCode accept null or a string of at most 100 characters. Anything longer throws ArgumentOutOfRangeException with parameter name "value", the offending value as `value.ToString()`, and a message like "Invalid value for PoNumber". The throw only runs when value is non-null, so ToString can never fail there. On a string it just returns the same string, which makes the call pure clutter. The constructor's actual-value parameter is typed object, so passing the string directly binds to the same overload and gives an identical ActualValue.

I keep the change mechanical. I leave the literal "value" as the parameter name, the limits and the messages untouched, and I don't fold the checks into a shared helper. That would be a larger refactor than this cleanup needs. Other model classes repeat the same pattern with limits of 20, 30, 100 or 200, so I apply the fix uniformly.

A test should pin down the boundaries for PoNumber:
- null is accepted.
- A 100-character string is accepted.
- A 101-character string throws, with ParamName "value", ActualValue equal to the input, and the message containing "Invalid value for PoNumber".